Concrete IO elements and diagram outputs, such as analog, digital, parameter and constant variants, can only be created empty. The display name and short name then have to be set afterwards. Callers should be able to create them with a name and short name in a single step, for example when building elements from code.

Right now ParameterNumericDiagramOutput and AnalogDiagramOutput only have the implicit parameterless constructor. NumericDiagramOutput is getting a (name, shortName) constructor that chains to this() and then sets DisplayName and ShortName. BooleanDiagramOutput gets the same. Constructors are not inherited in C#, so the subclasses cannot be built that way until each one passes the arguments to base(name, shortName). As soon as I write that constructor, the compiler stops generating the parameterless one. XAML, serialization and any existing new T() calls probably still depend on it, so each subclass needs an explicit empty constructor as well.

The same pair goes on the block IO elements, namely Analog, Digital, ConstantBoolean, ParameterBoolean, ParameterNumeric and ConstantNumeric. Their NumericIoElement and BooleanIoElement bases presumably already offer (name, shortName), and I should confirm that. One thing to watch: DisplayName is set in the constructor, so I need to check whether GetDefaultDisplayName overwrites it later. A test should construct each type both ways and assert that DisplayName and ShortName keep the values passed in.